The record base class no longer meets its own contracts. It declares that it implements the record and cacheable-record interfaces, but several members are missing or not tied to the interface. One constructor chains to a two-argument overload that does not exist. There is no way to insert a new record as a database row, no per-column change tracking, and no XML round-trip of a record's values. As a result the data layer cannot build. The base class should again provide all of this, so that generated record classes can be created, copied, changed, inserted and cached through the shared interfaces.

Right now the one-argument constructor calls Me.New(ta, Nothing), but no constructor takes a table and a record. I need that overload, and its two branches should do different things. With no source record it builds an empty, writable, valid record. It sizes the value holder and the change flags from the table's selected columns, so every column starts null and unchanged. With a source record it copies that record's state. I clone the value array and the change-flag array so that editing the copy does not change the original's flags or slots. I also carry over the key, the temporary id, and the valid, saved, writable, exists-in-database and auto-save flags. The clone of the ColumnValue array is shallow, so the two records share the same value objects. Whether that is fine depends on whether ColumnValue is ever changed in place, and that still needs a look.

Several members that already exist, such as IsReadOnly, IsCreated, SetValue for a foreign key and SetString, behave correctly. They just lack the Implements clause, so the interface is not satisfied. I am adding the clauses rather than writing separate explicit wrappers. That keeps them overridable and avoids two code paths doing the same thing.

For change tracking, the cacheable interface wants to know whether a given column changed, whether any column changed, a way to set a flag, and a way to clear all flags. The flags live in a Boolean array indexed by GetColumnIndex. The edge cases are a negative index, a missing array, or an array shorter than the index, for example after it was built from an older column count. Reading a flag in any of those cases returns False. Setting a flag first grows the array to the current selected-column count, copying the old flags across. Clearing the flags allocates a fresh array of that size.

Inserting goes through the table's data adapter with the current values and the changed flags. Afterwards I store the returned key, mark the record as existing and saved, clear the change flags, and cache the record in the current transaction. Whatever happens, in a Finally block, I mark the record invalid. The database may have filled in defaults, identity values or trigger results, so the next use should read the row back rather than trust what is in memory. That is why IsValid has to become Protected instead of Private: a derived record that overrides the insert must be able to do the same. The code expects GetExistingTransaction to return a transaction. Whether an insert can ever happen outside one is worth checking.

The cache hash key uses the default id only when the record exists in the database. It also uses the writability, whether the table lacks a primary-key interface, the concrete type and the virtual id. That way unsaved records do not collide on an empty key. The XML form writes one child element for each selected column, named by its internal name, with an empty string for null. Reading it back parses each child present with ParseDatabaseValue and skips any that are missing. I rely on the table exposing SelectedColumns as its column list.

Tests should cover the following. A new record starts writable, valid and all-null. A copied record's change flags are independent of the source's. Setting a flag past the end of the array grows it, IsAnyValueChanged reflects that, and clearing resets it. A successful insert leaves the key set, the saved and exists flags true, no flags changed, and the record invalid. The XML round trip should restore values, and one case should pin down how an empty element for a null column parses back.